The three-days reward side icon no longer builds against the shared game code. The code around it has moved to a new naming scheme: the side-icon type enum, the localisation and time-formatting helpers in Util, the sub-game-state names and the sound call. This icon still uses the old names. Please bring the icon in line with the current APIs so the project compiles again. The player should see no difference: the same countdown text, the same guards, the same click sound, the same popup opening and the same count clearing when the timer runs out.

Right now the icon stores its type as SideIconManager.IconType.InvitePopup and formats its countdown in two ways. Above one day (60 * 60 * 24 seconds) it uses Util.LocalizeSpriteText with the "Common_PreLeft" key around Util.TimeDuration. Otherwise it shows the bare duration through Util.SetSpriteText. When the time runs out it cancels UpdateByTimer, resets isTimerOn and clears the InvitePopup count. On click it returns early during a tutorial or while EVENT_BATTLE or DEFENSE_EVENT_BATTLE is stacked. Otherwise it plays "UI_Button_Choose" through PlaySFX and pushes THREEDAYS_REWARDICON_POPUP.

The cause is only naming. Neighbouring code already uses the new forms. StorySideIcon calls SetType(IconType.Story_Icon) and Util.SetLocalize, and it checks SUBSTATE_EVENT_BATTLE and SUBSTATE_DEFENSE_EVENT_BATTLE. It also plays its sound with twSound.SE_Play("UI_Button_Choose", false). AchievementPopupState uses Util.GetTimeString for remaining time. So I map each old name onto its current one. LocalizeSpriteText becomes SetLocalize, TimeDuration becomes GetTimeString, and SetSpriteText becomes SetLocalizeText. The bare IconType replaces SideIconManager.IconType, and the sub-states take the SUBSTATE_ prefix. The reward popup state is now SUBSTATE_3DAYS_BONUS_POPUP. I could add small wrappers that keep the old names alive, but nothing else in the project seems to use them any more, so I will just adopt the current names.

The details I have to keep are the one-day threshold, the choice of the InvitePopup type, the tutorial and event-dungeon early returns, and the timer reset on expiry. I still need to check two things. The first is that SetLocalizeText shows the string as given and does not treat it as a localisation key. The second is that the false passed to SE_Play matches how PlaySFX behaved before; it is probably a loop flag, so I will check its meaning. The long cast on remain should still match GetTimeString's overload. Other side icons and the manager are being moved to the same names, so they should build together.

First, a test should confirm the project compiles. After that it should check a few behaviours. Above one day the label shows the prefixed localised text, and at or below that it shows the duration alone. At expiry the timer stops and the InvitePopup count is cleared. A click during a tutorial or an event battle does nothing, and otherwise it plays the sound and opens the three-days bonus popup.